When a write to the game journal fails, the mod turns journaling off by setting the player's Minutes setting to 0. That probably persists into their configuration, so one transient error disables the journal for good. The journal should stop only for the current session and leave Minutes as the player set it. Also, when the local HTTP server hits an error while handling a request, the client gets no answer and is left waiting. It should get an error response instead.

Today, when Journaliser throws, the Update loop logs the error and sets minutes.Value to 0. Journaliser already returns early when Minutes is 0 or below, so this does stop the repeated failures. But it does so by changing a user setting. As a ConfigEntry, that value is probably saved, so the player would find journaling off in later sessions with no clear reason. The other features in this loop are handled differently: touchesActives, annoncesActives and chantierActif are plain session fields that get cleared when their feature fails. I'll add a journalActif field that works the same way, clear it in the catch, and add it to the early-return condition next to the Minutes check. The game name and Historique.Cle are still published before that return, so other parts keep working. Minutes stays untouched. The same change is needed in the other plugin variant that shares this code.

In the server loop, an exception from Servir is only logged. Its HttpListenerContext is never answered, so the client hangs until it times out. In the catch I'll set StatusCode to 500 and close the response. If Servir had already started writing, changing the status or closing may throw, so that cleanup goes inside its own empty try/catch and cannot break the loop.

Tests should check three things. A forced failure in Journaliser leaves Minutes at its old value, and nothing more is written for the rest of the session. Historique.Partie is still updated after the failure. A request whose handler throws gets a 500 instead of hanging.